When a pet casts a missile skill and the effect object is missing, or the effect has no Missile script attached, the code only logs a warning and then carries on. It then throws a null reference error. Instead, the cast should stop cleanly and leave the pet usable.

In the missile branch of PetCompFight, when effObj is null the code logs "请指定飞弹的攻击范围类型" and keeps going. It then reaches effObj.position += offset and GetComponent, so it dereferences null. The Missile check is worse placed. It runs after we have already subscribed to missile.endLauch and set up the other handlers, so a missing script throws before the warning can even print. Either way the exception cuts the cast short. That leaves _isMissile set, and probably leaves the pet stuck mid-skill.

The fix is to bail out early in both places: log the warning, set _isMissile to false, and return. The Missile null check has to come before the first use of missile. I am not guarding each access separately, because nothing after these points makes sense without both objects. Returning before _bPlayComboEffect and castSkillNotMove are set means those flags are never touched in the failure case. I should still check whether controller.state needs resetting on this early exit. A test should cover a missing effect object and an effect without Missile. In each case it should confirm there is no exception and that _isMissile ends up false.